The settings and status calls in the main form use names that say nothing. The store is saved through `SettingsStore.bjb`, a session line is written through `SettingsStore.bjh`, and the batch progress check reads `div.IsCompleted`. Anyone changing an option handler has to open the store to learn what these calls do, and a comment elsewhere even points readers to "bjb". These members should have descriptive names everywhere they are used, comments included. Behaviour must not change: every handler should still save at exactly the same moments.

Today nearly every option handler in MainForm follows the same pattern. It sets a FeatureFlags value, such as Flag44, Flag37, Flag45 or Text01, and then calls `SettingsStore.bjb()`. Sometimes RefreshLayout or a focus change follows. A comment in the format-selection handler says the chosen format is saved at once through bjb. So this call is probably the one that writes the current environment settings out. Near the grid-selection code, `SettingsStore.bjh` takes a string built from `PlaybackState2.SelectedIndex`, a separator from `Module1.gm`, and `PlaybackState2.Position`. That looks like it records session state. The timer code checks `div.IsCompleted` before it stops `RefreshTimer2` and hides the progress panels.

None of these names tell the reader anything, and that is the whole problem. I am renaming rather than wrapping, because the code itself suggests a wrapper: a local helper such as "save and refresh" could fold together the repeated save, RefreshLayout and focus calls. I don't want that here. The handlers don't use a single order. Some save before RefreshLayout and some after. Two only save. The browse-cancel path unchecks the box, clears Flag44, and then saves. Merging these would quietly change ordering. A straight rename to SaveEnvironment and WriteSession keeps every call where it is now.

The same pass reaches other files. The store's getter and setter that OptionsPanel calls, biv and biw, become GetValueOrEmpty and SetValue. ThumbnailGenerator's stream and bitmap helpers get names like CopyStream, ReadBitmap and CombineText. OnBrowseClick and FolderPickerForm also call bjb. The comment that mentions bjb has to be updated, or it will point at a name that no longer exists. For `div`, I rename the member holding the batch job to BatchJob. Before I do, I still need to check that every reference in the project moves with it, including any assignments where the job is started.

There are a few edge cases. Renaming a member that reflection or serialization looks up by name would break at runtime and not at compile time. I need to check that SettingsStore and the job member are only called directly. The Module1 string lookups stay exactly as they are; I leave their arguments untouched. In ThumbnailGenerator, bta and bxj both become DisposeStream. I need to confirm they really do the same thing, or that the merge into one overload is intended, before relying on that.

For verification, the project must build with no leftover references to the old names. Behaviour should be pinned by checking that toggling each checkbox, picking a folder, cancelling the browse dialog, and changing the format combo still persist the same flag values in the same order. After a batch finishes, the timer must still stop and the progress visuals must still hide.